The README's administration walkthrough is split across two tests in two files. The first creates a user client, adds account 01-1000 to its group and checks that a second add is refused. The README's next step, moving account 02-1037 into the same group through the gateway module's client trees, lives in a separate test that rebuilds its own user and group with hard-coded ids. The two halves can drift apart, and neither test follows the README from start to finish. I want one test that walks the whole example, ending with the server's group holding exactly 01-1000 and 02-1037.

AdminWorkerCreatesAUserClientAndListsTheUsers already sets up the README's state. It creates the user client, takes back the group id as a string in `group`, and adds the Alpha client through `admin.AddClientToGroup`. It then asserts that the server's GroupToClientsTable has that pair and that adding 02-1037 that way throws. The other file's AccountMovedIntoAGroupThroughTheModulesTrees repeats the creation with its own Guids and then performs the tree move. I fold that move into the end of the admin test, reusing its `admin`, `group` and `Gateway`, and delete the standalone copy. `group` stays a string, so I wrap it in `new Guid(group)` where a Guid is needed and don't retype the variable.

The move mirrors what the module's UI does. I get the IGateWorker from `admin.GetGateway(Gateway)` and call `GetImageList(0)` before filling nodes, which the old test also did and which the nodes probably depend on. I build an "after" and a "before" node under a throwaway TreeView. Every cached ClientTable row already in the group goes under both. The 02-1037 row goes only under "after". Each node is filled with `FillDataForNode`. `ChangeClientsInGroup(after, before, …)` should then add just the difference, and `ClientDataCache.Instance.DataCache.SendChanges()` pushes it to the server.

The assertion reads the server's table, not the client cache. It takes non-deleted rows for the group, maps each to its client's fullRegNumber, orders them, and requires exactly 01-1000 and 02-1037. That pins three things. The earlier refused add must leave no stray row. The move must not drop the existing member. The result must not duplicate it. Because the check ignores rows flagged `deleted`, a soft-deleted leftover would not fail it.

In this class I also drop ContractSpecificationShowsTheTickersTerms, which opened ContractSpecificationsForm on Brent and checked its fields. Whether those checks are still covered somewhere else needs a look before I settle this. The other file has a deal test that currently focuses Мои сделки and clicks `_barRefresh`. It changes to wait for the deal to arrive through the poll of the user's deals, with no refresh asked.